Every menu page in the VRacerStart UI builder repeats the same four-step setup by hand. That covers RaceSetup, Options, Debug, CareerEvents, Weekly, Training, Multiplayer and Room. The steps are creating the object, adding a state listener, a Canvas and a GraphicRaycaster. The duplication is error-prone and noisy. Build these pages through one common path instead.

Right now each builder calls NewUI with a name and parent. It then adds StateActivated with a ListeningToStates holding the page's state string and StateSearchPattern.OnlyThisState, and finally adds Canvas and GraphicRaycaster. The Back page in the race setup builder already uses Page("Back", states, "quickrace,timetrial", StateSearchPattern.StateAndChildren), so a helper taking name, parent, states and search pattern already exists. I'd still check that Page adds the Canvas and GraphicRaycaster, not just the listener. If it does, each hand-rolled block reduces to a single Page call with the same state string (RaceSetupStates, "options", "debug", "selectevent" and so on) and OnlyThisState.

I'd rather reuse Page than add a second helper, since one helper keeps every page consistent. Later calls stay as they are, such as Room's page.SetActive(false) and the extra components like GameTypeState and LocalizedSpace. A test should build the hierarchy and assert that each page has the same component set and state pattern it had before, including component order if anything depends on it.